The conductor script, like the rest of the game scripts, carries leftover clutter: casts to types that the values already have, and single-use temporaries that only feed one call. This makes the code noisier to read. It should be cleaned up without changing any game behaviour.

In ConductorScript, Start assigns PC from GameObject.FindWithTag("Player") with an "as GameObject" cast. FindWithTag already returns a GameObject, so the cast does nothing. performEvent copies tlEvent.getEvent() into iEvent only to switch on it. The reset code stores GetComponent(sTimeline) in tempTimeline and then destroys it. None of these locals is read anywhere else, so I can switch directly on getEvent() and pass GetComponent(sTimeline) straight to Destroy. Each call still runs exactly once, so the behaviour stays the same.

I'm doing the same sweep in the other scripts for consistency. That means the redundant "as GameObject" in MovingCamera and PlayerControl, the float casts on the integer Random.Range overload and precision, and the temporaries smashDistance, speed, bKinematic and f. For the float casts I want to check the int overload of Random.Range: its upper bound is exclusive, and the int is still promoted to float because the other operand is a Vector3 or a float. There is no behaviour to test. A quick play-through should show that events, the timeline reset and attacks still behave as before.